The pin-update path in the live-stream service copies `pinItem` into a local alias, `pinUpdate`, for no reason. The copy adds noise and leaves readers wondering whether the two differ. It should be tidied so that logging and `UpdatePinningInfo` use the item directly, with unchanged behaviour.

Right now the code builds or receives `pinItem`, then does `var pinUpdate = pinItem;`. It uses `pinUpdate` in the "准备更新置顶信息" log line and again when it wraps it in a one-element list for `UpdatePinningInfo`. Because `LiveStreamPinItem` is probably a class, the alias is only a second reference to the same object, not a copy. Nothing between the assignment and its uses changes either variable, so the alias adds nothing.

I'm removing the alias and using `pinItem` in the log's interpolation: ActivityId, GlobalPinSortOrder and the null-safe `CategoryPins?.Count ?? 0`. I'm also passing `pinItem` straight into the list. The log text, the null handling and the call stay the same. The completion log keeps using `apiItem.ActivityId` as it does now. The same tidy-up of needless temporaries goes to the `ErpEntities` factory and the user-behaviour await in the controller. No new test is needed, but an existing test that checks `UpdatePinningInfo` receives the expected item would confirm nothing changed.